The race speed calculation reads the player's equipped tools from the tool info under flag names that no longer match that type's per-tool flags (ECU, fuel, wheel, nitro capacity, extra nitro). The car info board has the same problem. Both need to read the tool flags under the tool-based names, so the code builds against the current tool info and each equipped tool drives its intended bonus. Race balance and the tool icons depend on this being right.

Right now SpeedHelper checks toolInfo for behaviour-style flags. UseNitroForIncreaseTimesOfNitro sets _nitroNum to 2 instead of 1. DoubleTapMissGainOC adds 15 over ((1360 - displayPower)/75)^2 to _acceleration. NitroIncreaseTorque adds 24 over the same term. NitroStallSpeedFollowsRPMLimit sets gripBonus to 20 over that term, times _mass. NitroSpeedUpLimitAdd2 adds 0.6 to _nitroKeepingTime. The tool info now exposes one flag per tool, so I map each bonus to its tool. Use_Nitro10 gives the second nitro, Use_ECU and Use_Fuel give the two acceleration bonuses, Use_Wheel gives the grip force, and Use_NitroCapacity gives the longer nitro time. The formulas and the null check on toolInfo stay the same, so with no tools the car keeps one nitro and gets no bonuses.

I could keep the old names as aliases on the tool info type. I'd rather not, because that leaves two vocabularies for the same flags. CarInfoBoard reads the tool flags too and should move to the same tool names, so the icons and the physics agree. Any other reader of toolInfo probably needs the same update and still needs a look. A test should turn on each flag alone and check that only its own quantity changes. At displayPower 610, Use_ECU should add 0.15 and Use_Fuel 0.24, Use_Nitro10 should give _nitroNum 2, and Use_NitroCapacity should add 0.6 seconds.